After a checkout, recharge or member operation is rolled back, each screen decides on its own whether to release the member's business lock. Some screens open the unlock dialog even with no member, or a member without a name. Every rollback path should release the lock the same way.

Every rollback path calls RollBackTrans and then opens FrmBizUnlock, but the guards differ. The checkout forms check that mi is not null, that MemberName is not empty, and that the client is not IsSingleClient. The member and ActSuit forms check only IsSingleClient. On a chain client with no member loaded, those forms still open FrmBizUnlock. Its Load reads mi.MemberName for the progress text, so a null member probably throws there, and an unnamed member produces a pointless unlock attempt. One checkout form has its own private ReleaseBizLock with the full guard, which shows that the intended rule is the full three-part check.

Instead of copying that private helper into every form, I am putting one public static ReleaseAfterRollBack(owner, mi) on FrmBizUnlock. It applies the full guard and shows the dialog modally over the owner. I then replace every inline block and the private ReleaseBizLock with a call to it. I keep each call in its current spot relative to the Msg call. The other call sites I cannot see still need a look. Tests should confirm that nothing is shown for a null member, an empty name, or a single client, and that a named member on a chain client gets the dialog.